The session code no longer builds after the core's enums were renamed. The debug-mode check still names a SessionMode member under its old name, and several files import namespaces that no longer exist or are never used. The code should compile cleanly against the current names, and step flags should still refresh when entering debug mode.

The mode-change handler refreshes FnStepFlags from OnApl.DebugCanStep() only when the incoming mode is SessionMode.Debug. In every other mode the flags keep their last values. The enum member is now called Debugging, so that comparison no longer compiles. Other files have the same problem, for example SessionNameClass and FnDefError values that now use new names such as AS_FUNCTION and OK. Here I only need to switch the comparison to SessionMode.Debugging and keep the behaviour the comment describes. I also want to drop the unused ICSharpCode.AvalonEdit.CodeCompletion import, as I am doing elsewhere.

I'm not adding a compatibility alias in the enum. That would keep two names for the same state and hide stale uses. One thing still needs a look: whether any other comparison against the old Debug name survives in files I haven't touched yet. A test should check that switching into Debugging calls DebugCanStep and updates FnStepFlags, and that switching into any other mode leaves the flags unchanged.